Once the plant reaches its fourth growth stage it stops growing for good. Further correct clicks on the buttons play nothing, so the player gets no feedback. After the fourth stage, the growth cycle should start over and play the second-stage animation again.

In Iconomalbien, every button handler that sees SpritesRandom.contadorPlanta equal to 4 plays CrecimientoPlanta4. Right after that, it resets the counter to 1 only if that clip is not playing. The check comes straight after Play, so the clip is playing at that moment and the reset never happens. The counter keeps climbing past 4, and counts above 4 have no clip, so the plant stays frozen. The fix is to flip the condition in each of the six copies, so the counter returns to 1 once CrecimientoPlanta4 has started. The next counted click then plays CrecimientoPlanta2. I'm keeping the duplicated blocks as they are rather than merging them, so the change stays small.

The existing test checks that nothing grows once the count is 4. It needs to be replaced. The new test starts at 3 and touches botones_06, expecting CrecimientoPlanta4 to play. It then touches botones_08, which is probably another counted button, and expects CrecimientoPlanta2. That checks the clip order across the reset, not just the final value of the counter.